Initializing an ADAU-family amplifier (ADAU, EleonoraAes50, Ipal1DSP2) from a custom model sometimes locks preset slots that the model leaves unlocked: an empty slot that follows a locked one ends up locked on the device. A preset file that cannot be imported, or that lacks the expected module data, crashes the initialization or lets it continue in a bad state, when it should simply fail. Also, when a default PAM is set in the current settings, that value should be used as a preset name inside the model's PAM folder, not as a full path.

In initAdauBased, the loop over the four EEPROM preset slots sets isLocked only inside the branch that handles a non-empty preset name. The variable is declared outside the loop and is never reset. Whatever is computed from it after that branch therefore sees a stale value for an empty slot, namely the lock state of the last slot that had a preset. With a locked preset in slot 0 and three empty slots, all four slots inherit "locked". The fix is to set isLocked to false at the top of each iteration, so an empty slot is always unlocked and a filled slot takes its value from EEPromPresetsList[i].IsLocked.

The same loop ignores failures. The boolean that ArmoniaPamHelper.Import returns is discarded, so entity may be unusable afterward. The result of TryGetValue on entity.Status.Registry for "Module_" + moduleAddress is also ignored. If the module key is missing, pamModule is null, and the cast to byte[] followed by GetCopy throws. I want both failures to stop the initialization cleanly instead. initAdauBased is currently void, so I'll make it return bool, return false on either failure, and return true at the end. In the switch, the ADAU, EleonoraAes50 and Ipal1DSP2 cases will then return false when it fails. That matches how the DSPL case already treats initSharcBased, so callers need no new handling. I prefer this to catching exceptions inside the loop: the rest of the method already reports failure through a boolean, and a partly built action list is worthless anyway.

The Sharc-based path has the same unchecked Import call when it builds the preset import for each slot. That method already returns bool, so I only need to return false there when Import fails, which keeps the two paths consistent.

The default PAM line in that path uses Configuration.CurrentSettings.DefaultPam unchanged whenever it is not blank. The fallback branch, by contrast, combines modelData.DefaultPam with the model's PAM folder from GetPamPath. The setting probably holds a bare preset name rather than a path, so LoadPamMacroAction would get a path that does not resolve. I'll combine it with the same GetPamPath folder and append ".pam". That assumes the setting never already carries the extension or a full path, and how the setting is written still needs a look to confirm it. The blank case keeps using modelData.DefaultPam exactly as before.

On edge cases: an entry in EEPromPresetsList can be null or have an empty PresetName. Both now fall through with isLocked false. Returning false from inside the loop leaves the actions list partly filled, but the caller abandons the result once it sees false, so that should be harmless. I should confirm that nothing downstream still runs that list.

A test should reproduce the stale-lock case directly. It needs a custom ADAU model with a locked "locked.pam" in slot 0 and three empty slots, a stored module file, and an exported PAM whose registry contains "Module_0". It then calls initAdauBased on a DoInitialization instance through reflection, since the method is private, and asserts that the last SetSlotLockingMacroAction carries the slot-locking value expected when only slot 0 is locked, 0x1111. This pins the per-iteration reset. Further cases could cover a PAM without the module entry and a default PAM name from settings, but the locking case is the one the reported bug needs.